On the "Arrange a collection" screen, links need clear behaviour. An in-app help page such as "Cancelling a collection" should open inside the app. An outside page such as "Compare couriers" should open in the browser only after the user confirms. Without this, users land in an unexpected window.

The test for collections booked in the app today only checks that tapping a day link opens the booking page. It says nothing about the other links on the "Arrange a collection" screen. I want those links treated consistently. A link to our own help content, "Cancelling a collection", should stay in the hybrid view and load a page titled that way. A link that points off-site, "Compare couriers", should ask the user first. Once they tap Continue, the system browser opens on the couriers compare address. The screen probably needs those two links added, and the link-handling code needs to decide whether to stay in the app or hand off to the browser.

I'm extending the existing test rather than writing new ones, because it already starts the phone and reaches this screen. The test will follow the help link and check the title. Then it goes back, taps the external link, confirms, and checks that the browser marker line appears. Pressing back matters here. It proves the user returns to the collection screen, so the later day link still resolves. I'll rename the test so the name covers all of this.